The Ostwald atlas window draws its rhombus grid and fills in patch colours, but the colour patches never show up in the right places, so the atlas cannot be used. Each patch should sit at its proper point on the grid: the chosen hue's triangle on the left, its complementary triangle mirrored on the right, and the eight greys (a to p, white at the top) along the shared vertical edge. Each name label should sit just below its patch, and clicking any patch should work the same way it does in the other atlases, such as NCS.

Today the form has routines that compute colours and names. OSTW starts with OSTWGrey, and the code works with the OP, OPCompl and OPT arrays, the lblC, lblCCompl and lblG labels, and the Patch_Click, PatchCompl_Click and PatchGrey_Click handlers. Nothing sizes those arrays, creates a PictureBox for each cell, places it on the geometry that PreparaAssi draws, or wires up its click. The NCS atlas has an ImpostaCaselle for this job, so I'll add a matching routine to this form and keep the two forms parallel. Placing the pictures in the designer would mean more than a hundred hand-positioned controls that break whenever Lside or StartX/StartY change. Drawing straight onto the bitmap would lose the per-patch click handlers that the form already relies on.

The geometry comes from the Ostwald notation. OP(r, q) holds PatchColorName(q, r), which has black letter index r and white letter index r + q + 1. So its centre has black content (r + 0.5) / 8 and colour content (q + 1) / 8. The grey edge is Lside tall, split into eight bands of Lside / 8, and its x position is xAsse = StartX + Lside. Moving towards the full-colour apex shifts a point sideways by (√3/2)·Lside times the colour content, and down by half of Lside times the colour content, because the apex sits level with the middle of the edge. The hue triangle opens to the left (xAsse − dxc) and the complementary one to the right (xAsse + dxc) with the same y. That gives an exact mirror, so one loop can build both sets. The grey g sits in band g at x = xAsse, with white at the top.

Edge cases come from that indexing. The arrays are ReDim'd to 7×7 and 8×1. But when r + q + 1 goes past 7, the white index runs beyond the eight letters, so those cells lie outside the real triangle. I create every picture with Visible = False and leave it to the colour routines to show only valid cells. That still needs a check in OSTW, and I'll confirm it never makes an out-of-range cell visible. The patch arrays are indexed (r, q), but the label arrays lblC and lblCCompl are indexed (q, r), following PatchColorName. It's easy to swap these by mistake, so I'll write the cell's meaning in a doc comment. The labels are moved, not created. So lblC, lblCCompl and lblG must already exist when this runs, and I still need to confirm the call order in the form's load path.

Each picture's Name is "r-q", or "g-0" for greys. The click handlers probably parse that Name to find the cell, so I'll keep the same format the NCS form uses. The border is FixedSingle and the size comes from Larghezza and Altezza, centred on the computed point. Each label sits centred under its patch, two pixels below it.

Other pieces need to change with this. The routine has to be called once during setup, after Lside, StartX and StartY are known and the labels exist, and before OSTW runs. I'll also check that nothing else ReDims these arrays and throws away the controls.

A test should pin down a few things. OP(0,0) should be centred at xAsse − Right/8, with y = StartY + Lside/16 + Lside/16. For every cell, OPCompl's x should equal 2·xAsse minus OP's x, with the same y. The greys should sit on x = xAsse in order a→p from the top. Each label should be horizontally centred below its patch. Picture names should round-trip through the click handlers. No cell outside the valid triangle should become visible.